In the Google Earth export wizard's layer grid, two things go wrong when the user works through a row. First, when the Z option is set to use a numeric field and a field name such as HEIGHT is chosen for the Z value, a later click on any other cell resets that value to 0. Second, clicking a cell whose list should open makes the list vanish at once. Chosen Z fields should survive later clicks, and opened lists should stay visible until the user clicks off the cells.

When a cell is clicked, ResultGrid_CellClick walks every row and fills in defaults for the transparency, Z value and scale cells. For column 4 the rule is that any non-numeric value becomes 0. That made sense when column 4 only held numbers. But when column 3 holds the "unitFeet" message, which is the option that takes Z from a field, column 4 holds a field name. A name is not numeric, so the next click on any cell wipes it. I will skip the reset when column 3's value, read through Convert.ToString, equals g_oMsg.getMessage("unitFeet"). A Nothing cell 4 still goes down the existing Else path, and I also update the comment to match.

The second problem is event order. CellClick opens OptionsList or SymbolsList, and then the grid's own Click event fires and hides both lists. I could move the hiding elsewhere, but the point of ResultGrid_Click is to close the lists when the user clicks the grid off its cells. So I keep the handler and return early when the click's MouseEventArgs hit-tests to DataGridViewHitTestType.Cell. If the event args are not mouse args, the TryCast yields Nothing and the lists are hidden as before.

The test calls the grid's private handlers through reflection. It sets name, feet and HEIGHT on one row, clicks another cell, and asserts HEIGHT is still there. It then opens a list from a cell click and checks that a Click over a cell rectangle keeps the list visible. Finally it checks that a Click outside the cells hides it, and that the export still finishes.